When adding a new elevator, the ID field on the form is filled in with the new sequence number before the database insert runs. If the insert fails, the form still shows an ID that was never saved. The ID should appear only after the row is actually written.

Right now the insert routine calls tuutil.getnextsequence() and writes the result straight into elevatorid.Text. It then binds that text as the @sequence parameter and runs ExecuteNonQuery on the insert into the itemlabel table. Because the form field is set first, any exception from ExecuteNonQuery leaves elevatorid.Text holding a sequence that has no row behind it. Later code that reads elevatorid.Text would probably take it for a saved record, for example an update that rewrites ITEMNAME for that SEQUENCE and so matches nothing.

I'll keep the sequence in a local variable and bind the parameter from that. I'll assign elevatorid.Text only after ExecuteNonQuery returns. Wrapping the call in try/catch to reset the field would also work, but it is more code than just doing the assignment last. One thing this does not fix: if the insert throws, tuDBC.Close() is skipped, as it is today, so connection cleanup still needs a separate look. A test should force the insert to fail and check that elevatorid keeps its earlier value. It should also check that a successful insert shows the sequence that was actually stored.